The frequency plots build their transponders with a link direction that the code spells in several different ways depending on the control: Down/Up in most places, DOWN/UP in the Resolution 554 view, DL/UL in the service-area result, and Recv/Emit in the beam plotter. The coordination-requirements summary follows the Down/Up form. We want a single, unambiguous pair of names, Uplink and Downlink, matching the wording the filing data already uses for emission direction. This keeps every plot consistent and makes the direction obvious to anyone reading the code.

In the coordination-requirements summary, both the ITU item and the SC item build a list of ctrlFreqPlot.Transponder objects. Each one is tagged Direction.Down for FreqDn data and Direction.Up for FreqUp data. The optional frequencies get the same tags, and those not already in the mandatory set get a white fill. Other controls do the same job with other spellings of the same idea. Because VB is case-insensitive, DOWN/UP and Down/Up are the same identifier. DL/UL and Recv/Emit are probably further aliases on the ITUAPI.GIMS.Direction enum, which leaves the code with several names for one concept. I want every call site to use Uplink and Downlink. That matches FilingData.BeamData.typEmissionDirection, which already uses exactly those words, so a reader no longer has to work out which alias maps to which link.

The change at each site is a rename only: downlink frequencies stay on the downlink, uplink on the uplink, and the white-fill handling of optional frequencies is untouched. The beam plotter needs the most care. Today an Uplink beam maps to Recv and a Downlink beam to Emit, so I keep that pairing by mapping Uplink to Uplink and Downlink to Downlink. The same applies to ctrlSA_Result, where UL and DL become Uplink and Downlink under the matching typEmissionDirection cases. The existing comments say down and up transponders are merged and then ordered by the Transponder's own comparison. I still need to check whether that comparison depends on the enum's underlying values, because if it does, reordering or removing members could change plot order.

Every user of Direction has to move together, or the build breaks wherever an old alias is dropped. That covers the Appendix 8, Appendix 30/30B, frequency-result, Resolution 554, service-area and beam-plotter controls, as well as the enum itself. A test should confirm that transponders built with Uplink and Downlink keep their direction through the sort. It should also check that the beam plotter's uplink beams still come out as Uplink.